In the issue list's context menu, the publish-related entries (overwrite publish, put on hold, publish now, discard and reload, reload) appear only when nothing is selected, and never for an actual selection of issues. They should appear for selected issues whose publish state allows them, so users can resolve publish conflicts and manage publishing from the menu.

Right now the loop over selected issues builds a flags object per issue and sets things like AllowPublish and ViewInBc, but it never touches OverwritePublish, PutOnHold, PublishNow, DiscardReload or Reload. The menu then adds each entry only if actions.All(f => f.X) holds. With an empty selection All is vacuously true, so these entries appear then and only then. For any real selection they are false and never appear. The existing comment says exactly this.

The fix is to set these flags in the loop from state the loop already computes or can query. An issue that CanPublishIssue, has no publish problem and IsIssuePublished gets PutOnHold and PublishNow. An issue with hasPublishProblem gets OverwritePublish and DiscardReload, which are the two choices of the publish-conflict dialog. An issue that is not IsIssueMarkedForPublish gets Reload. The All aggregation stays as it is, so mixed selections show only the common actions. Then the stale comment goes. The empty-selection case still shows everything. That is existing behaviour and I leave it alone here. Tests should check, per state, which entries show for single and mixed selections.